The Declare command has no test coverage in the units test suite. I want two cases covered. Declaring with the MARK point on the SA-2 battalion should speak the threat description and then reset the DED. When no unit lies within the configured search radius, it should name the closest unit and its distance. The second case matters because the radius is set in feet while distances are spoken in nautical miles, and that mismatch is easy to get wrong without anyone noticing.

The units tests already build a UnitsEnv, run a command by name through Run with an anonymous argument object, and read back speech with Spoken and simulated input with env.Campaign.Sim.Record("key"). Declare fits that pattern. I pass a sharedMem.MarkPageData with WpNumber 26 and a map.Position on the SA-2 site. The first test checks the exact sentence "Target is a DPRK threat. ID is Air Defense, 2 vehicles." and the full key sequence. The sequence is the quick-save chord Ctrl+Alt+S, then Shift+Alt+Home for ICP DCS Rtn, with Home as an extended key. I assert every down and up, in order, so that a dropped release or a missing ext flag fails the test. Driving the command end to end through Run, rather than calling a distance helper directly, also pins how the mark data is read.

For the radius case I set SearchRadius to 7000 through setup.ConfigFile.AddEntry and move the mark 0.02 degrees of latitude north. That puts the unit about 1.2 nm away. 7000 ft is roughly 1.15 nm, so the unit falls just outside the radius. If the code compared feet with nautical miles directly, the unit would probably be reported as found. The expected message gives the radius in feet and the distance as "1.20 miles", which pins both the conversion and the two-decimal formatting. The second test does not check keys, because the spoken fallback is the point there.